When a boost is deleted from the garage's boost storage, the boosts after it shift down into lower slots. That makes the slot the player tapped point at a different boost than the one shown. A saved-then-loaded storage also loses the slot layout. Boosts should stay in the slot they were bought into until they are deleted, and empty slots should survive a save and reload.

Today CarBoostStorage keeps a List<CarBoost>. DeleteBoost calls Remove, which compacts the list, so after deleting slot 0 the second boost answers GetBoost(0). Save writes only the IDs, joined by commas, so the positions are lost. The shop menu's delete handler only checks for a null boost and ContainsBoost. An emptied display still holds its old boost, and if that boost has since been bought back into another slot, tapping the emptied display deletes it. I'll switch to a fixed array of MaxSlots entries, with null marking an empty slot. AddBoost fills the first null slot. DeleteBoost nulls the slot it finds. Boosts and BoostCount skip the nulls, and the save writes one entry per slot, empty where a slot is empty. The load reads at most MaxSlots entries. The menu handler has to compare GetBoost at the display's own index with the boost it holds.

The storage test should pin down several things: after deleting boost 0, slot 0 is null and boost 1 stays in slot 1. A new boost then refills slot 0. Loading the saved prefs restores the gap. The shop test should check the stored string ",ARMOR_001" and that tapping a stale slot does nothing.